The site manager's general page has two problems. It does not compile, because the label widths are measured with a size-rounding call the drawing library does not provide. The FTP encryption drop-down also shows the wrong label for a stored mode: a site saved with one TLS mode opens showing the other. The page should build, align its labels as before, and show each site's real encryption mode.

To line up the fields, the page takes the widest of its labels. It measures each label's text with Font.MeasureString and rounds the result up to whole pixels. The rounding is written as a Ceiling() call on the measured size, and the library does not offer that call, so the page fails to build. The static Size.Ceiling takes the same measured size and gives the same rounded-up width, so the layout result should not change. The measure is still done twice for a label wider than all before it; caching it would be tidier but is not needed.

The encryption combo sets SelectedIndex straight from (int)ServerItem.FTPEnryptMode, so the order of the items has to match the enum's order. Today the list is plain, explicit, implicit. The enum is probably declared as plain, implicit, explicit, which swaps the two TLS modes on screen. I keep the cast and reorder the items to match, rather than adding a lookup. I still need to check the enum's declaration, and check that Save turns SelectedIndex back into the mode the same way. A test should load a site with each mode, check the shown text, and confirm that a save-and-reload round trip keeps the mode.